Several menu commands in the main window do nothing when clicked. Under Tools these are Import 2011 Companies, Direct Deposit, Print Blank Checks, Delete Multiple Checks, the three Export Payroll Data choices (General Ledger, QIF File, IIF File) and Export W-2 Information. Help > Quick Start Guide and the Direct Deposit toolbar button also do nothing. Each should open its screen or run its job, and the toolbar button should behave exactly like the Direct Deposit menu item. The panel of radio buttons for the checks view also needs a fixed place and size in its host, not one that fills the whole host.

In the designer setup for the main form, the menu items under Tools each get a Text and sometimes a BeginGroup, but no Activate handler. Import 2011 Companies, Direct Deposit, Print Blank Checks, Delete Multiple Checks, the General Ledger, QIF and IIF export items, and Export W-2 Information are in this state. So is Help > Helpful Resources > Quick Start Guide, and so is the btnToolBarChecksDirectDeposit button on the checks toolbar. They draw and take clicks, but nothing runs. That is the whole fault for these commands: the items exist and only the event wiring is missing.

The fix is to subscribe each item's Activate event in InitializeComponent, the same way the other wired items in this file are done. I'm giving each handler a name that follows the existing pattern of item name plus _Activate, for example menuItem_MainFormTools_ImportPreviousYear_Activate and menuItem_MainFormTools_ExportPayrollDatato_QIF_Activate. The handler bodies go in the main form's code file, in their own region for menu items whose work is done by other screens. The designer file only connects events to handlers.

For the toolbar Direct Deposit button I'm not writing a second handler. I'm pointing its Activate at menuButtonItem_DirectDeposit_Activate, so the menu item and the button run the same code and cannot drift apart. The button's text "Direct Deposit" and the menu item's "&Direct Deposit..." name the same command, so a user will expect them to do the same thing. The Export Payroll Data parent item stays unwired, because it only opens the submenu. I'm leaving Check For New Updates as it is; it is outside this job.

The checks view radio panel, panel_ChecksViewRadioButtons, currently uses DockStyle.Fill, so it stretches over its whole parent. I'm replacing that with an explicit Location of (0, 0) and a Size of 200 by 200. A filling panel probably covers whatever else shares the navigation pane slot, or fights the pane's own layout. A fixed box anchored at the top-left corner is predictable. Something else may still need to resize the panel to the real pane width, and the radio buttons inside must fit in 200 pixels. I still need to check that in the pane's layout code rather than assume it.

Every handler name I wire here must exist in the main form's code file with the EventHandler signature, or the designer file won't compile. The import handler, the export handlers, the delete-multiple-checks handler, the blank-check printing handler, the W-2 export handler, the direct deposit handler and the quick start guide handler all have to be written together with this wiring. The import handler also needs care when no 2011 installation can be found; it should tell the user instead of failing without a word. Some of these jobs open other dialogs, and those need to exist too.

A test should click each of the listed menu items and check that its handler runs and opens the expected screen or starts the expected job. It should also fire the Direct Deposit toolbar button and check that it goes through the same path as the menu item. For the radio panel, a test should check that it is no longer docked and sits at (0, 0) with the stated size after the form loads, and that all the radio buttons for the checks years can still be seen and used.